When scanning a UPI code in the packaging-sorting form, two things go wrong. First, scanning the new-package code always returns success right away. The operator never sees the "scan at least one board" warning, even when the current package has no details or every detail is already scan-complete. Second, if updating package details or the summary step after a package completes throws an exception, the error is silently ignored and the scan still reports success. Operators need to see these problems so packages are not treated as finished when they are not.

Right now the scan method checks `UpiCode == newPageAgeCode` and returns true before it reaches the guard below. That guard handles the same code when `packageDetailData` is null or has no entries with `!x.IsScanComplete`, and shows `ScanOneBrad`. Because of the early return, that branch can never run. I'll move the unconditional return so it comes after the guard. Then the warning and the false result apply when there is nothing to move, and the new-package code still returns true in every other case. Deleting the early return entirely would be wrong, because the code after it expects a real board code.

The second problem shows up in three places: two inside the completion branches and one near the end of the method. Each wraps `UpdatePackageDetailDataAsync` and the follow-up `ALLDetailedTemplateReport` printing in a try with an empty catch. The nearby comment even says failures are swallowed so the scan returns true. I'll catch the exception, show its message through `Loading(false, ex.Message, 0)` and return false, and rewrite the comment to match. I'm not adding retries or rethrowing. The method already reports errors through `Loading` plus a bool result, so the caller keeps its existing contract. The last argument 0 probably selects an error style, in contrast to the 1 used for the input warnings, but I should confirm what `Loading` does with it.

One edge case: the tag and detail reports print before the try block, so a later failure returns false after labels are already printed. That stays as it is. Tests should cover three things. The new-package code with null details, and with all details complete, should return false with the `ScanOneBrad` message. The same code with incomplete details should return true. An exception thrown from the update call should return false and show its message.